When a tutorial step opens the GUI window, leftovers from the previous step remain. A step with no target still keeps the old target. A step that shows the confirm button still shows the pointer. The highlight area can also sit off-centre. Each step should show only its own target, pointer state and highlight.

Right now, when this window is shown, `targetObject` is assigned only inside the `target != null` branch. A step with no target therefore keeps whatever target the previous step left behind. The pointer has a similar problem. Inside the branch I set it active to `!confirmBtnShow`, but the unconditional `pointer.gameObject.SetActive(target != null)` after the branch overrides that. So a step with a target always shows the pointer, even when the confirm button is meant to replace it. I'll assign `targetObject = target` before the branch so null clears it. I'll also turn the trailing call into an else that only hides the pointer when there is no target. That way the `!confirmBtnShow` choice stands.

In the highlight sizing code, `shoroh.size` is set from the target's scale, but `center` is never touched. Any earlier offset carries over. I'll reset it to `Vector3.zero` after setting the size. Tests should check three things. A null-target step after a targeted one leaves `targetObject` null with the pointer hidden. A targeted step with the confirm button shown hides the pointer. The highlight's center is zero after sizing.